Two sales figures in the reports are wrong. In the employee-filterable summary, the order count comes out as the number of grouped rows in the inner query rather than the total of the order counts those rows carry. In the customer return statistics, net sales are too low, probably because returns are subtracted a second time. Both totals need to match the underlying sales data.

In the summary query that builds on employee_filter, the outer SELECT sums every measure from the aa subquery except boxid, which it computes as COUNT(1). That counts rows of aa. Since aa already exposes a boxid column, it probably carries a per-group order count, so it has to be summed like znums and spsums. COUNT(1) would only be right if aa held exactly one row per order. I still need to check aa's grouping to confirm that SUM gives the real order total.

In the #temp_return update, net_sums is set to c.sums minus d.out_sums. The same c.sums is used as the denominator of out_rate, and the reported net is too low, so c.sums is probably already net of returns, and subtracting d.out_sums removes returns twice. I will set net_sums to c.sums and keep k_price, out_nums, out_sums and out_rate as they are. This needs a careful look at c's source before relying on it. c comes from a LEFT JOIN, so a customer with no sales will get a null net_sums. A test should pin down one customer with both a sale and a return, and an aggregate whose grouped rows each hold more than one order.